The shop (Mahal) form no longer builds. The shared helpers it calls and the designer components it refers to have been renamed across the project, and this form still uses the old names. Its Load handler is also not attached to the form's Load event. As a result, opening the screen never fills the owner, country and city lists, never loads the shops, and never starts a new record when the list is empty. The form should build again and behave as before: lists filled on open, rent/VAT amounts calculated and formatted, and the album, owner, contract and report actions working.

Today the form calls helpers by names the shared code no longer provides. Text-to-number conversion goes through TxtNum and Num, the map buttons call SenderAdrs and FullAdrs, and the row-count label uses RowsCnt. The album globals are AlbumAqarID, AlbumTyp and AlbumMalkID, and the report setting goes through Sitng. On the designer side it uses DataSt, AmaerTbl, NatonTbl, CityTbl, gencyCbTbl, Mahaltbl, BndDatSor, PropImg and OpnFil1. The sibling forms (Mard, Mathra, Arady) are moving to ToInt, ToDbl, SelectMapLocation, OpenMap, and the ItemID/TypID/MalkID album globals. I want this form to use the same vocabulary so one set of helpers serves all the property screens.

The visible bug is separate from the renames. Mahal_Load has the load signature but no Handles clause, so nothing calls it. The adapters never get a connection or command text and the lists stay empty. The buttons are never set to their initial state, and the empty-list shortcut that clicks BNew never runs. Mard_Laod in the Mard form has the same problem, so I'm wiring both to MyBase.Load. I'm choosing the Handles clause over an AddHandler in the constructor because every other handler in the file is declared that way.

The mapping is mostly one to one. Whole-number ids (the AqarIDTx, MalkIDTx and AmaerIDTx values, and the report number) go through ToInt with a default of 0, just as TxtNum did. Every money amount goes through ToDbl so decimals survive. Mathra's SomPricTx goes through ToInt, which would drop fractions, and I don't want to copy that here. TaxVat becomes VatPercent, AqdYarbat becomes PresetAkod, TSender becomes CalendarIndex, and Connecting becomes Conn. The designer fields map to the numbered OleDbDataAdapter components, AqarElecDataSet, MahalBindingSource and AqarBindingSource.

Two substitutions in RefMahal and the lease lookup need a careful look before I trust them. PropID is replaced by DataModule.LoginUserNo, both in the shop query and in the Akod.property_id filter after the contract screen closes. I still need to confirm that this value really identifies the current property and not the logged-in user. TblNam("Mahal") is replaced by TopRowsSql("Mahal"), placed after FROM. In Mard the same helper sits between SELECT and the column list, which suggests it probably returns a row-limit clause and not a table name. So I need to check the SQL this builds before relying on it. The idmhl suffix is still appended raw and must stay empty or begin with a further condition.

The edge cases carry over unchanged. The Validated handlers keep On Error Resume Next, so bad input stays as typed. The TextChanged handlers still only reformat while BSav is disabled, and still recalculate VAT and rent from the net while editing. Setting the rent from the net handler still doesn't loop back. On load the position is still set to Count to land on the last row, and the net is still rent minus VAT. The flag-image filter keeps its Arabic pattern text; only the dialog it sits on is renamed.

A test should open the form against a database with and without shop rows. With rows, the owner, country and city lists should fill and the last shop should be selected. With none, a new record should start. While editing, entering a net of 1000 with a 15 percent rate should give VAT 150.00 and rent 1150.00. I'd also pin the album globals handed to AlbumAll, the Reports/Mahal setting written for menu values 1 and 5, and the SELECT text produced by RefMahal.